The transfer-receipt checks in this class use meaningless local names like num, num2 and flag, so it is hard to see what is being compared, especially the recipient count and how client and host differ. Please rename these locals to say what they hold, and leave behavior unchanged: same counts, same comparisons, same return values. Reviewers and anyone debugging stalled multiplayer transfers would benefit.

In TransferredToAllConnections and TransferredFractionToAllConnections, the first local is the number of players expected to receive the transfer. That is PlayerCount minus one, or exactly one when Net.IsClient, since a client only sends to the host. The second local is either the count of receipts with FullyReceived or the sum of FractionReceived. In IsAPlayerMissingThisEntirely, flag records whether any receipt is NotIssuedToPlayer. It is captured before the optional wipe filters those receipts out, and that ordering is what makes the return value correct. I'll use recipientCount, fullyReceivedCount, receivedFractionSum and anyMissing.

I'm deliberately only renaming. It's tempting to swap Count(...) > 0 for Any, or to merge the repeated recipient calculation into a helper, but those go beyond naming, and a helper would add a new member. Every expression stays the same, including the recipientCount > 0 guard that returns 1f and avoids dividing by zero when no other players are connected. So does the exact equality check in TransferredToAllConnections. These are locals, so no other code is affected. No new tests are needed. Existing behavior around single-player, client mode and the wipe ordering should still hold.